The tray form and the live-chat client keep their references to the invoice list window and the tray form in fields called `form1` and `form0`. These names say nothing about what they hold, so code like `form1.disc = disc` or `form0.Check_Updater(false)` has to be traced back before anyone can tell which window is involved. The comments repeat the same opaque names. I want every one of these references, and the comments that mention them, to name the form they point to. Behaviour must stay exactly as it is. This is a readability change only.

The tray form creates an `InvoiceList` when it is constructed and keeps it in a public field named `form1`. Everything that touches the invoice window goes through that name. That includes the program-started wait callback, which marshals itself to the UI thread before calling `Show`, and the `Load_Config` calls passed to `IconForm_InitMenu` on load and on `ReLoad`. It also covers the `disc` assignment after the bcode check, the construction of `ChatClient1` and the menu and left-click handlers. The exit handler, which dumps `dataList` to a file before hiding the window, and the `SettingsForm` constructor use it too. `ChatClient1` adds a second vague name: its tray-form field and constructor parameter are `form0`, and its invoice-list field is `form1`. A reader therefore has to remember that `form0` is the `IconForm` and `form1` is the `InvoiceList` in two files at once. Nothing is broken. The problem is purely that the names carry no meaning.

I plan a straight rename: `form1` becomes `invoiceList` in both classes, and `form0` becomes `iconForm` in `ChatClient1`. These names match the types, and `InvoiceList` already has a member called `iconForm`, the one the `ChatClient1` constructor assigns. That makes `invoiceList.iconForm = iconForm` read naturally. I also considered keeping `form1` and adding a clearly named property that forwards to it. That would leave two names for one thing, and the old, vague one would still be the field everyone sees. Since the field is public and the project is a single application, renaming outright and fixing every caller is cleaner.

Because the fields are public, the rename reaches beyond these two files. Any other code that reads `IconForm.form1` or `ChatClient1.form0` or `ChatClient1.form1` has to move to the new names. That probably includes the invoice list or settings code reaching back through the tray form. I will let the compiler find these call sites rather than trust a text search. I also need to look for any place that refers to these members by string, for example reflection or designer-generated code. The compiler would not flag those.

Inside `ChatClient1`'s constructor, the parameters take the same names as the fields. The assignments therefore need to keep the `this.` qualifier so they do not assign a parameter to itself. The `ClientName` line keeps reading `disc` from the parameter, so its value does not change. The same care applies to the `ConnectAsync` paths that set `chatClient1Connected` before and after `Connection.Start().Wait()`. They must point at the renamed invoice-list field and not at a local.

The comments need the same treatment. The note in `OnProgramStarted` about re-entering on the UI thread "before touching form1" should name the new field. So should the registration branch's note that `disc` is not set on the list, and not just the code around it. Otherwise the explanations would point at a name that no longer exists. I will leave the logic in those methods alone: the checks, the order of `Client?.Close()` and reconnect, and the exit sequence. Mixing behaviour changes into a rename would make it hard to review.

As for testing, this change needs a clean build that exercises every former use of the old names, and nothing new at runtime. A quick manual pass should still confirm the following. On startup and on reload, the invoice list gets its config loaded and shows. The chat client still marks the list connected after a successful start, and still forwards `updateFpEnd`, `MBXX` and `Check_Updater` to the right forms. The settings form still opens against the same list instance. Exit should still write the batch file and hide the window.